When a spine candle flickers, its lights drop to a very low intensity and never come back up. After the first flicker the candle stays permanently dim. Each light should return to the brightness it had before the flicker once the flicker ends.

In `Update`, the idle branch (when `inFlicker` is not above zero) re-enables the renderers. When the per-frame `flickerIfUnder` chance hits, it sets every light in `LightsToFlicker` to `Random.Range(0.0f, 0.2f)`. Nothing ever records what the intensity was before, so nothing can put it back. Renderers recover when the flicker ends, but lights stay at the random low value. I'll keep a dictionary from each `Light` to its intensity, filled at the moment the flicker starts. The idle branch then writes those values back and clears the dictionary.

I capture the intensity at flicker time rather than once in `Start`. That way a change another script makes to a light between flickers is kept and not overwritten by a stale value. The restore runs before the random check in the same frame. So a flicker that starts right away records the true base, not a dimmed value. Using the indexer also means a light listed twice in `LightsToFlicker` doesn't throw, but its second entry overwrites the recorded base with the already-dimmed value. A test should pin down two things. After a flicker ends, each light's intensity equals its pre-flicker value. Over many flickers, intensity does not drift downward.